When an upload of queued GPS locations or a queued message succeeds, the app clears the whole queue. Anything saved while the upload was in flight is lost without ever being sent. A successful sync should remove only what was actually sent and keep anything newer for the next run.

Today the sync callbacks call DeleteAllLocations and DeleteAllMessages as soon as the server replies with success. The upload is asynchronous, though. A location logged or a message queued between reading the data and receiving the reply gets wiped along with the sent item. The database wrapper has no way to delete selectively, so I am adding two locked methods next to the existing ones. The first deletes locations whose Time is at or before a given instant, and the location service passes the sent log's Time. The second deletes the message whose CreatedDate matches the one that was sent, so the message service has to keep the instance it got from GetMessage instead of calling it inline. Both return the affected row count.

Using <= on the time removes the sent row and anything older, which seems right for a log that only grows. Matching on CreatedDate assumes timestamps are unique enough, which is probably fine but is worth a look. A test should start an upload, save a new item before the success reply arrives, and check that only the new item remains.